When the rain or snow weather object is switched on without a map buff, it should switch itself off without throwing, and the coins' physics material should keep its friction. We also need a test that the gold box is drawn from the ten coin box types.

Today the OnDisable of SnowWeather and RainWeather writes back originalDynamicFriction and originalStaticFriction to pm and calls ClearMapBuff on mapBuffInfo.buffID. These run whether or not a buff was ever set. When one of these weather objects is turned on with no buff, it turns itself off again. The disable then probably reads a null mapBuffInfo and throws. It may also write saved friction values that were never captured onto the shared coin material. I guard the whole restore-and-clear block on mapBuffInfo being non-null rather than only null-checking the buff ID. That way friction is only restored when it was actually changed. The tip clearing stays outside the guard.

In the mechanics test I get the material from the snow weather's pm. I then activate "FX_Rain" and "snow" in turn and check that each ends up inactive. I assert that dynamicFriction is still 0.6 and that the log contains no "Exception". Separately, I pin down that GoldEnumBoxList's EnumType values are exactly 0 through 9, so a gold box is always drawn from the ten coin boxes.